The SNMP device data class no longer builds against the rest of the data layer. It refers to attribute and constant names that the related classes and the SNMP API wrapper do not define under those names. Examples are a parent ID attribute on the device, a device ID attribute on the device value, and several SNMP syntax constants. The string-value decoding call also does not accept the type of the value field. I want the class to compile and to keep working: load the device name attributes, query and delete a device's values, and format SNMP values, all against the current names.

The device class currently builds its short name attribute set with an `aParentID` attribute. It loads and deletes its `SnmpDeviceValue` rows with a condition on `SnmpDeviceValue.aSnmpDeviceID`. When it formats a returned variable, it switches on `SNMPAPI.SNMP_SYNTAX_UINT32`, `SNMP_SYNTAX_CNTR32` and `SNMP_SYNTAX_GAUGE32`, and passes `value.valueB` straight to `Marshal.PtrToStringAnsi`. These names and types no longer match what the rest of the model and the SNMP wrapper expose, so the file fails to build. Alongside it, the group class is moving to `SnmpDevice.aSnmpDeviceGroup` and `aDisplayName`, so the device's link to its group is the group attribute, not a generic parent ID.

The fix is to point each reference at the name the model actually uses. The name attribute set should carry `aSnmpDeviceGroup` in place of `aParentID`. The value lookup and the delete in `DeleteValues`-style cleanup should filter on `SnmpDeviceValue.aSnmpDevice`, which is probably the foreign-key attribute on the value class. The syntax cases should use the constant names the wrapper defines: `SNMP_SYNTAX_INT32`, `SNMP_SYNTAX_CNTR` and `SNMP_SYNTAX_GAUGE`. I could add aliases for the old names in the wrapper or the value class instead, but that keeps two names for one thing. Renaming the callers is simpler and matches the direction the group class is already taking. I also need a `using WorkTracer;`, probably because one of the types now referenced lives in that namespace; I should confirm which one.

`valueB` does not convert implicitly to `IntPtr`, so the octet-string branch needs an explicit `(IntPtr)` cast. I need to check what type `valueB` has. If it is a fixed-width integer, the cast has to preserve the full pointer on the process bitness the project targets, or the string read goes wrong. Swapping `UINT32` for `INT32` also changes which syntax lands in that empty case. I need to make sure `INT32` does not duplicate another label in the switch and that unsigned values are still handled somewhere sensible. Other callers of the old attribute names elsewhere in the project still need a search.

Tests should cover four things. Fetching a device by DNS name should populate its group. Loading a device's values should return only that device's rows, ordered by name. Deleting a device's values should remove exactly those rows. Formatting an octet-string variable should yield the expected text with the given length.